In the Gestor view models, the export routines build the list that gets written to the JSON file in a variable called `listaExport2`, sitting beside `listaExport`. The name says nothing about what the list is for, and it is easy to confuse with the other list. Rename it so the file-bound list is obvious, consistently across the export screens. Behaviour must stay the same.

In the SubParametros export, `listaExport` holds the `SubParametroCadena` records that come from `dataAccess.GetSubParametroCadenas()`. `listaExport2` holds the `SubParametroCadenaLista` copies that carry only the fields Importar reads back. `JsonConvert.SerializeObject` serializes that second list, and `File.WriteAllText` writes it to "SubParametros.json" in the export folder. The suffix "2" hides the one thing that sets this list apart: it is what goes into the file. I'm renaming it to `listaArchivo` rather than, say, renaming `listaExport`, because `listaExport` is the source data and its name is acceptable. The Componentes and Parametros export view models use the same pattern, so I rename those lists there too to keep the screens alike. A nearby `idx2` in the parameter editor gets the same treatment and becomes `idxTipo`.

The rename is purely local. Each list is declared, filled and serialized inside the same method, and neither the JSON shape nor the file path changes. There is no edge case beyond making sure every use in each method is updated so the code compiles. A test would only need to confirm that an export still produces a file that Importar reads back.